When purchasers are imported from a sale register spreadsheet and a new customer record is created, the "Building No" and "Building Name" columns end up swapped. The building name lands in the customer's building-number field and the number lands in the name field. Every customer created this way shows a wrong address, and that address is carried into anything printed or exported from the customer master. New customers created by the import should store the spreadsheet's Building No as their building number and Building Name as their building name. This should hold whether or not the purchaser's TIN is recorded.

In this import routine, a purchaser who needs a new customer record gets a fresh nRecID from "Select ifnull(Max(nRecID),0)+1 from tblcustomer". The row is then inserted into tblcustomer. There are two insert branches, picked by whether dt has rows. One writes an empty cTIN. The other writes the sheet's "TIN of Purchaser". Both use the same column list: nRecID, nCodeNo, cType, cName, cTIN, cBldNo, cBldName, then street, area, city, PIN, district, status and state. The values that follow supply "Building Name" first and "Building No" second. So cBldNo gets the name and cBldName gets the number. A comment above the first insert describes exactly this mapping and says both branches share it. It is a positional mismatch between the column list and the values list, not a problem in the data.

The fix comes down to pairing the values with the right columns. I could swap the two SqlText(...) expressions in each values list, or swap cBldNo and cBldName in each column list. I'll swap the column names to cBldName, cBldNo. The values lists are long concatenations read straight from Dt.Rows[i]. Leaving them alone keeps the edit to two short tokens per statement and avoids mistakes in that string building. Each column list then reads in the same order as the spreadsheet fields that feed it.

Both branches have to change together. Fixing only one would leave customers mapped differently depending on whether the TIN is written. That is the split the current comment correctly presents as absent. Once the order is correct, the comment is misleading and should go. Everything else in the statements stays as it is: the nMaxid lookup, the SqlText wrapping, the fixed 'CUST', 'Individual' and 'UTTAR PRADESH' values, and the TIN handling of each branch.

The same import pattern probably exists in both sale register forms, the within-state sale form and the interstate sale form. Each reads purchaser address columns from its sheet, "Sale Within state" or "Interstate Sale", into tblcustomer. Whichever of the two this file is, the other probably has the same swapped insert, and I need to check it and correct it the same way. Any other place that builds tblcustomer rows from these spreadsheet columns also still needs a look.

There is one edge case. Customers already created by earlier imports keep their swapped values, because this change only affects new inserts. Correcting existing rows would be a separate data fix, and I won't fold it into this change. A sheet where Building No or Building Name is blank still inserts an empty string into the right column, as before. Quoting through SqlText stays the same.

A test should run the import for each form, "FrmDetailOfSaleWithinState" and "FrmDetailOfInterstateSale", through its cmdImport button. It should use a sheet whose Building No and Building Name are clearly different, for a purchaser not yet in tblcustomer. Then it should assert that the new customer's cBldNo equals the sheet's Building No and cBldName equals its Building Name. Ideally the test covers both the branch that writes an empty TIN and the one that writes the purchaser's TIN, so neither statement can drift back.